The abilities screen, now opened from a level before the run, has two problems. Its money text never shows the player's balance and does not change after a purchase or refund. Also, pressing + on an ability that is already at its top level still takes money, and nothing is gained for it. The screen should show the current balance, keep it updated on every buy or refund, and make + at the top level free and without effect.

In ClickProperty, a positive dir has two branches. When a next level exists, it checks CanUseMoney against GetNextPrice, removes that amount, unlocks, and saves. The else branch covers the top level: it charges prop.price[prop.GetCurrentValue()] and still calls UnlockNextValue, so a maxed ability takes money for nothing. That branch has no use, so I am dropping it. A positive dir will then buy only when there is a next level, and the doc comment needs to say so. I prefer removing the branch to adding a guard inside it, because the branch has no valid purpose. Refund behaviour for zero or a negative dir stays as it is.

The moneyText field is assigned, but neither the method that refreshes every drawer on open nor the loop that runs UpdateRoot after a change ever writes to it. After each of those refresh loops I will set moneyText.text from GameData.instance.GetFormatedMoneyText(). That covers the first display, a buy, and a refund. The test should open the screen from a level with a maxed "power" ability and check that the shown balance is correct and that + there leaves it unchanged. It should also check that buying "speed" lowers the displayed text, that a buy without enough money changes nothing, and that a refund after reloading shows the new balance.